Every place that opens a MsgBoxDlg passes a bare integer as the third argument. A 0 means a plain OK box and a 1 means a yes/no confirmation. Readers cannot tell which kind of dialog a call site produces without going to the dialog's constructor, and a wrong digit would turn a delete confirmation into a one-button notice without anyone noticing. The button style at each call should be readable where the dialog is created. The dialogs users see must not change.

In PageKeyBindingMainTg, three handlers build a MsgBoxDlg with the literal 1 as the button-style argument: the per-button delete handler, DeleteKeyBindingConfig, and btnDeleteAll_Click. Each then checks the bool? from ShowDialog to decide whether to delete. The macro and export pages do the same with 0 for notices such as the macro-limit warning or export success. They use 1 for confirmations like clearing actions or restoring an image. The literals work but say nothing, so the call sites depend on knowing MsgBoxDlg's internals.

I'll pass members of the MsgButton enum instead of the digits: MsgButton.OK where 0 was used and MsgButton.YesNo where 1 was used. Each one is cast with (int) because the constructor still takes an int. Changing the constructor to take MsgButton directly would read better. It would also widen the change to the dialog class and any other callers, so I'm keeping the int signature for now. The cast only holds up if MsgButton.OK really is 0 and MsgButton.YesNo really is 1. I still need to check the enum's underlying values before relying on that. If the numbering were off, every delete confirmation in this file would silently become an OK-only box.

The same swap applies across the other pages that create MsgBoxDlg, so no bare 0 or 1 is left. A quick search for remaining "new MsgBoxDlg(" calls with a numeric last argument should confirm that. Behaviour should not change. A useful test opens each delete path in this page and checks that the dialog still shows two choices. It should also check that only a positive result goes on to delete.